The shared trade-parameter controls refer to the same trade methods and price types by different names from one dialog to the next. This file uses Chinese-labelled members for normal and conditional orders and for the fallback price type, plus its own spelling for iceberg. Other controls use yet other names for the same cases. The trade method and price type enums in the common library are being consolidated into one naming scheme. This control must build against that scheme and keep choosing exactly the same method branches and fallback price type as it does today.

Right now this control's switch on methodType has cases for TradeMethodType.正常委托, 条件委托 and Ice. In the normal and conditional branches, when cbeNormalPriceType is disabled, it falls back to MonitorPriceType.合理价格_调仓用. When the combo is enabled, the conditional branch picks from priceTypes or priceType by SelectedIndex, depending on BasketType. The sibling controls name these same concepts nmlMethodParam, mtmMethodParam, EP, Default, ICEBERG and SetPMonitorPriceTypeNO. Those names are what is being consolidated. After the enum change, none of the old member names here will resolve.

The work here is a rename only. Normal replaces 正常委托, YMD replaces 条件委托 (the conditional/timed method), ICE replaces Ice, and LimitPrice replaces the disabled-combo fallback. The other controls map their own fallback price type to LimitPrice and their conditional cases to YMD, so I map to those targets too. That keeps every dialog writing the same setting for the same UI state. I won't touch the branch bodies: the tick visibility check, the BasketType indexing and the ICE time formatting stay as they are. I'm also adding a `structs` alias for Jallazo.Common.structs. It probably lets me qualify names from that namespace without bringing the whole namespace into scope. I still need to check where it gets used and whether any name clashes with Jallazo.Common.

The other shared controls need the same remapping. Other dialogs still need to be searched for stale member names. A test should pin three things for each method type: that it still lands in the intended branch, that a disabled price-type combo yields LimitPrice for both Normal and YMD, and that ICE still writes StartTime and EndTime as HHmmss.